On the set-load settings screen, typing "off" or "Off" into a set-load combo instead of picking the "OFF" item crashes both the write confirmation and the torque display, because only the exact upper-case text counts as OFF. OFF in any case should be accepted and written as OFF. Clearing a set-load combo also throws when the output torques are recalculated; its torque field should just go blank. If the DIP switch read fails, the screen stays stuck as if code were still filling the fields. The owner-drawn combo text should sit centred vertically at the right, not at the bottom.

Right now every OFF test on this screen compares the combo text with "OFF" exactly. That happens in two places. One is the write confirmation, which asks before writing any of the sixteen Max/Min A/B 1–4 set loads above 100. The other is SetLoadFactor, which turns each set load into an output torque as load / 100 × rated torque, shown with one decimal. If someone types "off" into the edit box, the confirmation reaches double.Parse("off") and SetLoadFactor reaches float.Parse("off"). Both throw. Both sites need the same test, so I will use one OFF check that ignores case at all thirty-two places. That way the confirmation and the display always agree.

I also considered normalising the text to upper case as it is typed, or switching to TryParse and treating anything unparsable as OFF. Normalising fights the combo's own item matching. TryParse would hide real typing errors that the range check is supposed to catch. A case-insensitive OFF test is the narrowest fix. Everything else that is not a number should still fail as it does now. The code that encodes the values for the board, and the earlier range check, probably also compare with "OFF". They still need a look so that "off" is really written as OFF and not rejected before the confirmation runs.

SetLoadFactor has a second crash. When the set-load text is empty but the rated torque is filled in, it calls float.Parse(""). Every field is recalculated whenever any one changes, so clearing one combo and then picking another set load throws. The write confirmation already skips empty text. SetLoadFactor should do the same: require both the set load and the rated torque to be non-empty before parsing, and otherwise fall through to the existing branch that leaves the field blank. I will update the method comment to match.

In the read callback, m_ReadData marks that code rather than the user is filling the fields. The DIP switch read ("IVディップスイッチ取得") is the step that ends that phase. On failure, the code shows "Failed to get the data(...)" and apparently never clears the flag, so later user edits would probably be treated as code-driven. On error, for that DataName only, I will set m_ReadData to false, so that the phase ends whether the read fails or succeeds. Other failed reads are left alone, because the sequence presumably still continues after them.

The owner-draw routine's own comment says the text goes at the centre right ("中央右"). However, LineAlignment is StringAlignment.Far, which puts it at the bottom right. Changing LineAlignment to Center while keeping Alignment as Far matches that stated intent. The comment that describes the bottom-right placement goes away.

The UI test should pin two things down. First, clear cmbMaxB1T and select another item in cmbMaxA1T. Then txtMaxB1R should be empty and txtMaxA1R filled, with no exception. Second, type "off" into the combo's inner edit box and run btnWrite_Click. A second "Writing is complete." message should appear. The typing has to go through the edit box, because setting the combo's Text would just select the matching "OFF" item and never exercise the lower-case path.